The native callbacks that scripts call on class and model objects take two parameters named only `c` and `e`: the object the script invoked the method on, and the script's argument array. Their bodies are full of `Unwrap(c)`, `c as ClassObject` and `e[0] as Bindings.HashObject`, which tells a reader nothing. The same convention turns up in other scripting bindings. I want these parameters renamed to say what they hold, consistently across the bindings, so the code is easier to read and review. Behaviour must stay exactly as it is. Nothing about how scripts call these methods may change.

Every native method in this constructor that scripts can call takes a JsDictionaryObject and a JsInstance array, named `c` and `e`. The first is the object the script called the method on. Each body either unwraps it with `Unwrap(c)` or casts it with `c as ClassObject`. The second is the argument list. Each body indexes into it with `e[0]` and, in SetInstance2, `e[1]`. Elsewhere the bodies read arguments as HashObject and pass them to model operations such as fromDb, toDb, FormHash and ToHash. The names carry no meaning. A reader has to work out from usage that `c` is the receiver and `e` the arguments, and in several methods the locals `d`, `f` and `g` pile more single letters on top.

I am renaming the two parameters to `target` and `args` in GetInstance2, GetStringValue, SetInstance2, LoadFromDb, SaveToDb, LoadJsonData, CopyInstance, SaveJsonData, WriteFormHash, WriteToHash and SetTestExtData. The references inside each body change with them. I am keeping the same names in the other scripting bindings, including the config accessors, the utility calls such as ParseUrlCall and FormatBillCode, and FillResultFromDb, so the convention is the same everywhere.

I am leaving the local variables (`d`, `b`, `f`, `g`, `h`, `j`, `k`) alone. Renaming them as well would make the change larger and harder to review for what should be a mechanical edit, and the parameter names are what show how the callback is meant to be used. Some methods in this file still take `c` and use `e` for something else, such as the method that calls `i.ExecuteFunctionAndReturnResult(o, e, form)` and the getter next to SetTestExtData. I am not touching those here, and they may deserve a look on their own later.

Parameter names are not part of how these delegates are bound. They are passed as method groups into CreateNativeFunction, and scripts reach them by property name, so the rename should not change what scripts see. The one thing to check is that nothing calls these methods with named arguments, because a call such as `c:` would stop compiling. A search across the project covers that. The methods are `internal virtual`. In C# an override may use different parameter names, so any override still builds, but to keep things consistent I should rename the parameters in overrides too. Comments that mention `e[0]` by name, like the one in GetConfigString, are now out of date and should say `args[0]`.

The existing behaviour stays exactly as it is, including what happens on bad input. LoadFromDb and its siblings still use `as` casts and then call GetHash, so an argument that is not a HashObject still fails with a null reference. GetStringValue still returns the boolean result through Global.BooleanClass. CopyInstance still takes the hash-based path only when both the target and the first argument are ClassObjects. None of these branches or return values change. Each method still returns either `this` or the value it computed before.

A rename has no behaviour of its own to test. What matters is that the build succeeds and that the existing script-level tests still pass. Those tests should call at least one getter that reads `args[0]`, such as GetInstance2, one setter that reads two arguments, such as SetInstance2, and one hash-backed method, such as LoadJsonData or WriteToHash, and check that the results match what they returned before.